When the main form opens, it is supposed to clear out the old generated BACnet and Modbus output files from the device folder. Instead it clears files from the wrong place, usually the working folder. The stale outputs in the device folder stay behind, and unrelated files get removed.

In fMain_Load the two DeleteFile calls run before ReadDeviceInfoXML. sDevicePath is still empty at that point, and the existing comment says so. Path.Combine with an empty first part gives the bare file name, which resolves against the current working directory. So the delete hits the working folder's SlateNetworkVisibilityBACnet and Modbus files, not the device folder's. I will move both deletes after the ReadDeviceInfoXML check, and drop the comment about the empty path. I prefer this to guarding the delete on an empty path, because the only correct folder is the device one. Once the move is made, a missing device info file means ShowError and return with nothing deleted. That is better than deleting in an unknown folder.

The sibling form has the same ordering bug with File.Exists and File.Delete on sDevicePath plus the name, so it needs the same move. The test helper StartsAndStays should take the device folder too. It should write a marker file there and another in the working folder. Then it waits for the device marker to disappear, and checks that the working-folder copy survives and the process stays up.